Building the solution produces a pile of compiler warnings and IDE suggestions: unused using directives in several files, a nullable local in the tunnel transport that is not annotated, and a redundant cast. The noise hides real warnings. The project should build clean with no change in behaviour.

In TunnelTransport the local stream starts out as null and is only assigned inside the try block. With nullable reference types enabled, declaring it as a non-nullable Stream draws a warning, so it becomes Stream?. Wherever stream is dereferenced later in that method probably needs a look, in case the flow analysis now reports possible null use. System.Buffers is imported but nothing here uses it. In the line-reading loop, one[0] is compared with (byte)'\n'. A byte compared with a char literal promotes both to int, so the cast changes nothing and can go. The newline test, the read-of-zero exception and the size-limit exception all stay as they are.

The same cleanup covers the other files: each drops using directives it no longer needs, such as Channels, Sockets, Principal, Cryptography and Win32. Some of these, like System and System.IO, are probably covered by implicit usings. I will rebuild to confirm nothing relied on them. Since behaviour should not change, the existing tunnel handshake tests should simply still pass.